The RTP session class is used from more than one thread. Members get invited, and packets arrive on the receive path, while the application sends realtime data or RTCP packets to every member. Today the sends to all members, the lookup of a member by SSRC and the invite path touch the shared member collections with no coordination. Under load this can throw collection-modified exceptions in the middle of a send, or leave a collection in a corrupted state. Invites, broadcasts and lookups should be safe to run at the same time as each other and as other changes to the member list.

Right now SendRealTimeData (the overload that goes to all members), SendApplicationDefinedRtcpPacket (the overload for all targets) and GetSessionMemberFromSrcId each run foreach over sessionMembers directly. The invite path does ContainsKey and then Add on invitedSessionMembers. If another thread adds or removes a member during one of those loops, the enumerator fails. The check-then-add on the dictionary is not atomic, and two invites racing for the same address can collide, or two adds at once can damage the dictionary.

I'll take one lock, on the sessionMembers object, and hold it over each of these sections. The invited-members update takes the same lock, not a separate one, so every member-related state change goes through a single monitor. That keeps lock ordering trivial and rules out deadlocks between two locks. I could swap in concurrent collections or copy the list before iterating. But the ContainsKey-then-Add pair would still need to be atomic, and one plain lock is the least invasive fix. While holding the lock, the loops still call the per-member send methods. Those do socket I/O under the lock, which serializes the sends, and I accept that cost. Those inner calls must not wait on another thread that also needs this lock. I still need to check that the per-member overloads don't lock anything else. SendSourceDescriptionRtcpPacket stays outside the lock in the invite path. GetSessionMemberFromSrcId returning from inside the lock is fine, since the lock is released on exit.

Every other place that reads or changes sessionMembers or invitedSessionMembers, such as member removal on BYE or adding members from received packets, must lock the same object, or this only helps half the callers. I need to go through the rest of the class for those spots. A useful test runs broadcasts in a loop while another thread invites and removes members, and asserts that no exception is thrown.